When the connection drops, the client's receive thread starts closing the client itself. If the application then calls Close and immediately opens a new client on the same persistence, Close returns at once because a close is already under way. The old threads may still be running and touching the persistence. IsConnected also turns false before shutdown has finished. Close should return only once the client's threads have really stopped, whoever started the close. IsConnected going false should mean the persistence is settled, so reconnect logic can rely on it.

Today Close takes closeLock, and if isRunning is already false it simply returns. Otherwise it clears isRunning, sets isConnected false straight away, wakes the publish thread, closes the channel, joins the receive and publish threads (skipping whichever one it is running on), and stops the event queue. So a second caller, typically the application reacting to a lost connection while the receive thread is mid-close, gets control back while the joins are still pending. IsConnected is already false at that point too. Anyone who sees the disconnect and opens a fresh client on the same persistence can race the old threads.

I'll add a ManualResetEvent that starts set, is reset in the connect path just before isConnected and isRunning go true, and is set at the very end of Close. In the same spot I'll move the isConnected = false assignment there too. A caller that finds isRunning already false then waits on that event, unless it is the receive, publish or event thread. Those must not wait, because the closing thread joins them or the event queue may be running them, and waiting would deadlock. I'm using an event rather than holding closeLock across the whole close because the closer's own joins would then block on threads that call Close and need the lock.

Edge cases to cover:
- Close on a client that was never connected must not block, which is why the event starts set.
- Close run twice in a row must return immediately the second time.
- When the closing thread is the event thread, queue.Stop goes to the thread pool, and that is still not awaited by the event set.

Tests should check three things:
- An external Close issued while the receive thread is closing does not return before the threads are joined.
- IsConnected stays true until shutdown completes.
- A Close called from an event handler does not hang.